The equipment screen cannot be operated with a gamepad or keyboard. Opening it, or returning to it after a picker or window closes over it, leaves no navigable focus on the screen itself, so the player cannot move between the equipment slots, the item slot, the recommendation button and the return button. The screen's own controls should become navigable whenever it opens and whenever a picker or window over it closes.

Right now OnEnable resets mViewSub and hides the return button directly, and ViewStart does the same plus setting mReturnBtnOpen. ViewStart already runs from ViewStartByItemChange and ViewStartByRecommen, which is where control comes back after a picker or window closes. None of these paths registers a KeyboardGamepad view. The pickers and windows probably close their own views with DisableTillNextView, and the arms picker also holds the return button. So once they close, nothing on this screen takes focus. ViewStart is the one place every return path already goes through, so I put the view setup there. I make OnEnable call ViewStart too, so the first opening also gets the view. That call also sets mReturnBtnOpen, which OnEnable did not set before.

The view is MY_ROOM_EQ_START. Its colliders are each slot in SLOT_NAMES under "Slots/", then "Slots/Item", then "BtnRecommend", then the return button found through the "MenuPanel" object at MenuBg/BtnReturnFrame/ReturnBtn. Building the view on every call would probably duplicate it. So I build it only when ViewExist is false and call RestartExistView on later calls. A test should open the screen and check that focus can move across all of these controls. It should then open and close a picker, the arms picker included, and check that focus comes back to this screen and that the return button can be reached again.